The VCP download code identifies tags by bare numbers such as 0x1d, 0x25, 5, 28, 34, 35, 7, 26 and 33, plus a long run of key-place IDs. A reader cannot tell which tag is meant, and a wrong number is easy to miss in review. The same literals also appear in the VCP file parser. These comparisons and switch cases should refer to the tags by their existing names, with no change in behaviour. While in the area, the misspelled product-ID variable and a few comment typos should be corrected, and the block-splitting locals given clearer names.

Right now the download routine uses raw numbers for almost every tag decision. It flashes firmware when exactly one tag with ID 0x1d reports an accepted status. It applies the same rule to custom binary data under 0x25. It asks the operator about status 0x85 for tags 5 and 28. It checks chip IDs for tags 34 and 35. In the accept-tag switch it sends 7 and 26 to the password query, thirteen other IDs to the key-place query, and 33 to the LC project permission query. The comments have to explain what each number means, and they only help if they are kept accurate. The file parser does the same with 28, 6, 29, 37 and 31. The `ETag` enum is already in use there, for `ETag.FWDL_IMAGE_META`, so the names exist and are simply not being used.

My plan is to replace each literal with the matching `ETag` member, cast to byte so it compares against `vcpTag.ID`. The obvious alternative is to keep the numbers and improve the comments, but then the meaning still lives in prose that can drift. For the key-place group I will use the `CConfigAppCmd.TAG_*` constants rather than `ETag`. That class probably already defines these IDs for the configuration side, and reusing them keeps a single definition per key tag.

The main risk is a wrong mapping. I must confirm each name carries the value it replaces. `LBL_FWDL_IMAGE` must be 0x1d, and 0x1d is 29, which matches the parser's 29. `DL_CUSTOM_BIN_DATA` must be 0x25, which is 37. `MAC_CHECK` and `MAC_CHECK_AND_TLV_END` must be 5 and 28. `REMOVE_VCP_KEY_RESTRICTED` and `SET_MIFARE_FLAG_RESTRICTED` must be 34 and 35. `PASSWORD` and `LBL_PASSWORD` must be 7 and 26, and `LBL_LC_PROJ_ID_PERM` must be 33. The thirteen `CConfigAppCmd` names must together cover exactly 8, 9, 10, 14, 15, 17, 18, 19, 22, 23, 24, 25 and 36. Switch labels need compile-time constants. A byte cast of an enum member qualifies, but the `CConfigAppCmd` members must be `const` with a type that converts to the switch type. A duplicate value would fail to compile, which gives some protection, but a missing or shifted value would not. So I will check the set by hand.

In the product-ID check, `pidToCeck` becomes `pidToCheck`, and I want to drop the `(byte)` casts on `ChipPid`, `DownloadedPid` and `ImageOsPID`. That is only a pure rename if those properties are already bytes, or a type that compares the same way against `AllowedTargetIDs` and is accepted by `CEnumUtils.GetDescription`. I still need to look at their declarations. If any of them is wider than a byte, the cast was truncating, and removing it would change which IDs match. In that case I would keep the casts.

A few smaller edits belong in the same pass. The parser's `CTlv` constructor receives 28 as its end-tag argument, so it should take `ETag.MAC_CHECK_AND_TLV_END` cast to int, and the comment that only restated the number can go. In the block splitter, `addmulc` and `fixsize` are unclear. I will rename them to `partialBlockCount` and `lastBlockSize` without changing the arithmetic. I will also fix the "multile" and "contaning" typos. Some comments still quote numbers, such as "Tags 5 and 28" and "ID 31". They stay correct and help someone cross-reading a spec, so I will leave them.

Tests should pin down that behaviour is unchanged. A VCP with one accepted image tag and one accepted custom-binary tag should be flashed, and two accepted image tags should skip the flash. Tags 5 and 28 should still prompt on status 0x85. Tags 34 and 35 should still be skipped on a chip ID mismatch. Each former numeric case should still route to the same `QueryAcceptTag` type. The product-ID mismatch should still raise the same message for both version 3 and older images.